The message-center system service still uses the old names for the connect mode and the listener keys: MODE_SIMIULATOR/MODE_NORMAL and the MODULE_ROBOMASTER_SYSTEM_* keys. Other panels and systems are moving to one shared set of names, ConnectMode.UnReal/Real and the BRIRERELRobomaster… keys, so this file is now out of step with the rest of the project. It needs to pick its controller and register and unregister its connection, exceptions and working-devices listeners using the shared names. The start and stop behaviour must not change otherwise.

Today start() loads the message table first, because entities built in the handlers read MessageEntity.scopeValues. It then gets a controller from ControllerFactory.GetControl, choosing MODE_SIMIULATOR or MODE_NORMAL from GlobeValue.IsSimulator. It adds three listeners: the system message type key to OnRobotIsConnect, the system message key to OnRobomasterSystemExceptions, and the working devices key to OnRobomasterSystemWorkingDevices. stop() removes the same three and unregisters the blacklist event.

The need is consistency. The LAB panels and the vision-follow system now use ConnectMode.UnReal/Real. They use BRIRERELRobomasterSystemConnection for connection state, and other BRIRERELRobomaster… keys plus BRIRERELGimbalAttitude for the rest. This file has to use the same enum members and keys, or it drifts from the others and probably stops compiling if the old names are retired. I am renaming the references in place rather than adding aliases, because several files already reference the new names directly.

The mapping needs care. The key wired to OnRobotIsConnect becomes BRIRERELRobomasterSystemConnection, the same key the LAB panels use for their connect handlers. The message key becomes BRIRERELRobomasterSystemExceptions. The working-devices key becomes BRIRERELRobomasterSystemWorkingDevices. The ternary must keep its direction, with the simulator case going to UnReal and the robot case to Real. Each AddListener in start must have a matching RemoveListener in stop with the same key, handler and owner, or a stale listener would survive stop. Call order stays as it is, including LoadMessageTable running before the listeners are added. The blacklist register and unregister lines are left alone.

Other users of the old key and enum names should be searched for across the project and updated the same way. A test should check three things. Simulator mode must request the UnReal controller. A connection event must reach OnRobotIsConnect, and exceptions and working-devices events must reach their handlers. After stop(), none of the three handlers should fire.